The web-form test helper cannot drive some of the pages the new incident and user tests need. A postback target such as a host drop-down, or a file upload field, has to be sent under its full generated control name, but only ordinary fields get that treatment today. Clicking Edit or Delete on a repeater row can also pick the wrong control when the row's text appears earlier on the page. Both should just work from the short control IDs.

Right now `Post` maps each short field key to the page's full control name by searching `Html` for a `name="...$key"` attribute, and falls back to the key if nothing matches. It does not do this for `__EVENTTARGET` or for the file parts, which go out under the raw `target` and `f.Key`. So posting back on `ddlHost` to refresh the VM list, or uploading evidence under `FileUpload`, probably never reaches the server-side control. I'll move that lookup into a small helper and use it for all three: fields, the event target, and file keys. A missing target stays an empty string because the lookup falls back to the id it was given. `Click` already passes a full target taken from a `__doPostBack` call. That id contains `$` characters, which act as end anchors inside the built pattern, so the match should fail and the id should pass through unchanged. That is worth confirming.

`Click` searches forward from `Html.IndexOf(after)`. Once a row is opened for editing, the same text (a description or user name) probably also appears earlier in the edit form's inputs. The first hit then comes before the repeater, and the wrong link gets clicked. Searching from `LastIndexOf` should land on the row itself, assuming the repeater comes after the form. The tests should pin this down: a host change that swaps the VM options, an upload whose evidence link serves back the same bytes, and Edit and Delete clicks made after the record's text also shows up in the form.